When the m_StatusCode table changes while the interpolation tool window is open, the status lists reload. The user's chosen target attribute can then be lost, and the execution buttons are not revalidated against the reloaded page. The selection should survive the reload, and the page should be rechecked so its enabled state stays correct.

In the table-changed handler, the "m_StatusCode" case only calls _LoadStatusCodes(). That reload refills the target attribute and status combo boxes, so comboBoxTargetAttribute probably loses its chosen text. Nothing recomputes which execution buttons are allowed, so the page state can go stale after a rename. I will save comboBoxTargetAttribute.Text before the reload, write it back afterwards, and then call UpdateExecutionButtons(3) so page 3 is validated again. Restoring by text rather than by index probably keeps the selection right even if the list order changes.

The existing test only selected the target attribute, and that does not exercise validation. It should instead choose the assign-nearest radio button with source and target attributes, check checkBoxRecordStatus, and select "Measured" in comboBoxRecordStatus. It should assert that the target attribute is still GroundLevel before the status code is renamed to "Surveyed", and after the rename that both status lists show the new name and that AssertBlocked(tool, 3) holds. That pins down that revalidation runs and that the old "Measured" choice no longer counts as valid.